The clear-event flag on a sequence line shares its bit with the "in loop 1" flag. A line inside loop 1 therefore looks like it has a cleared event, and the reverse. Clear events must be distinguishable from loop-1 membership so loop validation and record encoding behave correctly.

Right now FLAG_CLR_EVT is defined as 1 << (FLAG_HOST_EXIT_SHIFT + 3), the same as FLAG_IN_L1. The comment admits this: both are bit 9, value 512. Every test for one flag matches the other. StartLoop refuses to add a loop start once it sees 512 on the pending line. The record writer sets bit 12 of rec3 whenever 512 is present. So a line that is only in loop 1 can be rejected or encoded as if it cleared events. I will keep FLAG_IN_L1 where it is and move the clear-event flag to its own free bit, FLAG_HOST_EXIT_SHIFT + 5, which is 0x800.

The callers hard-code 512 instead of using the constant. That includes AddSeqLine's all-loops-defined check, StartLoop, CompileClearEvent and the rec3 encoding. They all have to change to 0x800 together, or setting and testing will disagree. I still need to confirm that no other flag already uses shift + 5. Tests should check that a line in loop 1 without a clear event no longer trips the StartLoop error and does not get rec3 bit 12. They should also check that CompileClearEvent still sets both.